The generated JSON readers for array fields name the token variable after its position: __value1 in one case, __value2 and __value3 in later cases of the same reader. The variable actually holds a reader token, not a value. This makes the deserialization code harder to read and review across the Peltevex.Http response classes. The wanted outcome is a consistent, descriptive name for the token, with parsing behaviour unchanged.

In the drama_scenes case, the code reads a token into __value1. It stops if the token is ArrayEnd or IllegalEnd, and builds a list only when the token is ArrayBegin. Inside the loop it reuses the same variable for each element, and the loop ends on ArrayEnd or IllegalEnd. Strings go in through Token.String with no Null check. The number in the name only mirrors the list counter __list1, so the name says nothing about what the variable holds. I am renaming it __token everywhere in that block. I am keeping __list1 as it is, and control flow and the null-versus-empty semantics stay the same.

The same pattern repeats in the sibling readers, including EnhanceResponse, where __value2 and __value3 sit in separate case blocks. Each case has its own braces, so reusing __token in each one should not clash. I still need to check that no enclosing scope in those readers already declares a __token. Since behaviour is unchanged, the existing parse tests should still pass. A useful check is that an absent value, an empty array and a populated drama_scenes array still produce null, an empty array and the same strings.